Across the game scripts, popups, bet boxes and scroll content get shown, hidden or reset by building a new unit or zero vector each time. The same values are written several ways, such as (1f, 1f, 1f), (1f, 1f, 1) and (1, 1, 1). That makes it harder to read at a glance which calls show and which hide. The wanted result is one consistent, readable form for these full-size and zero values, with behaviour unchanged.

In this config script the maintenance popup and the version-update popup are shown by setting localScale to a freshly built all-ones vector and hidden with an all-zeros one. That happens in the maintenance branch, the version-mismatch branch and the update button's listener, and again when the timer clears maintenance. Vector3.one and Vector3.zero give exactly the same values, so I can swap each construction for the matching constant. The show/hide intent becomes obvious, and the code stops depending on how someone chose to write the literal. The other scripts have the same pattern, in bet-selection handlers, the number bet box and the scroll reset in the info screens. They get the same treatment so the style stays uniform, and the mixed int/float literals there disappear with it.

The parsing, maintenance checks, coroutine starts and the listener removal and re-adding around versionUpDateBtn stay exactly as they are. Only the scale and scroll-position assignments change. Since the values are identical, no behavioural test should change. A quick check that each popup still appears and hides in the maintenance and version-mismatch paths is enough.